The per-element statistics item in the material table code has an unreadable class name, HXBWpwncSxi717egiD. Every handler signature, the grouping key constructor and the export-row building code repeat this name, which makes the statistics pipeline hard to read and maintain. The item type should have a clear, descriptive name, and the behaviour should stay the same.

The nested sealed partial class holds one statistics entry: Instance, Name, SystemType, Size, Thickness, Quantity, Unit, Area and Installation, which its DebuggerDisplay lists, plus a chainable Mark() that sets MarkFlag to 1. The name says nothing about any of this. I'm renaming it to MaterialInfo because it carries the material details for one row before grouping. The rename has to cover the whole type. It is partial, so every partial declaration needs the new name, and so do Mark's return type and the MaterialGroupKey constructor parameter. Outside the class it also has to reach the handler dictionary type Func<Element, MaterialInfo, IEnumerable<MaterialInfo>>, the alias-style forwarding members in MaterialTableManager, the material methods such as DuctInsulationMaterial and SetPipeSystemInfo, and BuildExportRows.

In BuildExportRows, the length merge through the accessor pair uQrorili1J and Ms5oucCqdP becomes a plain existing.Length += item.Length. That is probably the same get-then-set sum, but I still need to confirm that Length is the property those two methods wrap. This is a pure rename, so the tests to pin down are that the solution compiles, and that grouping and the fitting-merge output, meaning quantity and length sums, match what they were before.